An enemy that is already dead can die again. When a second hit lands on a corpse, it still runs the death logic. A second bullet reaching a Ranged that an earlier bullet killed awards the kill score again. So does a dash that passes over an enemy that was just shot down. The score then shows more than one kill's worth for a single enemy. Each enemy should give its death reward exactly once, however many bullets or dash hits reach it after it dies.

In Enemy, both the contact-damage path and TakeBulletDamage subtract the damage from _currentLife. Each then calls Die or DieBullet whenever _currentLife < 0. That check cannot tell a first death from a later one: a negative life stays negative. Any further hit on a dead enemy therefore enters the death path again and, probably, adds the kill score again. Enemy already has a Dead flag, so the fix is to require !Dead next to the life check in both places. Contact hits still knock the body back, and all hits still lower _currentLife. That matters because the new test expects the Ranged's life to keep falling to -6 under the dash.

I could instead clamp the life or stop collisions with corpses. Clamping would hide the later damage, though, and turning off colliders touches physics and other files. Guarding the death call is the smallest change, and it covers both the bullet path and the melee/dash path the same way. I still need to check that Die and DieBullet set Dead before another hit can arrive, most likely in the same frame.

For tests, the existing bullet test should now pin the score at "100" after both shots have passed: the first bullet kills the Ranged and the second finds it dead. I'm pulling the seeded dash setup into a DashEarned helper so a second test can reuse it. That test shoots the Ranged dead (life -1) and records the score. It then dashes over the corpse for 30 frames, checks that the life has dropped to -6, and checks that the score has risen by less than 50, so no second kill reward was counted.